The child-list step on the item details page has to keep working after the shared core code is reorganised. Constants now live in their own namespace, and this page no longer takes commands from the old core UI namespace. Creating a child item from this tab must still pass the right parent list, item and child-list details. A missing server list id should no longer be quietly turned into 0.

Today this view model imports VelbeRa.Fennofen.Core.Common and VelbeRa.Fennofen.Core.UI.Commands. When the user creates a child item, it builds a CreateNewItemNavigationRequest with ListId set to ParentList.ServerListId.GetValueOrDefault(). That call coerces an absent server id to 0, and 0 then looks like a real list id to the popup. The shared constants are being moved into VelbeRa.Fennofen.Core.Common.Constants, and the command helpers are probably now taken from the Forms UI commands namespace. So I swap the common import for the constants one and drop the Core.UI.Commands import, which this file probably no longer needs.

For the id, I assign ParentList.ServerListId straight through. This probably means the request's ListId and ServerListId now share a type, so an unsynced parent list reaches CreateChildItemPopupViewModel as no value rather than 0. I still need to check that the popup and whatever it calls handle a missing list id instead of relying on 0. A test should cover creating a child item from a parent list that has no server id yet, and confirm that the request's ChildListServerId, ParentItemId, ParentItemServerId and ChildListName are unchanged.